In the dressup screen, a product the player once stocked but never unlocked is treated as never stocked. For example, in the Fashion tab, tapping Cotton Tee after stocking it offers an unlock button instead of letting the player wear it from its tile. An item that was stocked before should count as ordered, so the player can wear it without being asked to unlock it again.

In DressupElementViewModel, HasStockedBefore is reset to false earlier in the refresh. It is then recomputed as GetStockedBefore(_dressupObject, userUnlocked, HasStockedBefore) && !Locked. Because the third argument is the value just reset, a product the user has not unlocked always comes out false unless cheating is on, even though the local stockBefore is true. The existing comment even describes this outcome. That stale argument is the cause. I'll pass stockBefore instead and rewrite the comment so it states that a stocked product the user has not unlocked now yields true. I'll keep the && !Locked guard, because a locked element still must never count as stocked. I'll probably also check how GetStockedBefore treats that argument for other object types and for the cheating path.

The test should reproduce the real flow. Play a save for a while, insert a user_product row (2001, 1, 2) directly into the SQLite save so Cotton Tee is stocked but not unlocked, then open Dressup, switch to the Fashion tab and tap the tee's AssetButton. The screen should still label the tile "Cotton Tee", show no UnlockButton, and show no unexpected exception.